The line style class used by the chart property editor repeats its base pen style's colour, dash style, width and visibility under a second set of names (Color, Style, Width, Checked). Each setting can therefore be read or written under two names, and callers mix them. The state should have one name per setting, the base pen style's own, used everywhere: the class, the style editor control, the crosshair settings and the scalper settings. Behaviour must stay exactly as it is.

Today LineStyle, derived from Charting.PenStyle, declares Color, Style, Width and Checked. Each is a plain pass-through to the inherited lineColor, dashStyle, width and visible. The class also routes its own code through these aliases. The constructor sets Checked to false. Visible forwards to Checked. The copy method assigns Color, Style, Width and Checked from the other instance. The size and StyleWidth properties read and write Width. So some paths go through two layers of indirection to reach one field, and "Checked" and "Visible" name the same bit. That makes the code harder to read and invites drift if someone ever adds logic to one alias but not the other.

I will drop the four aliases and use the inherited fields directly. Inside the class that means the constructor, Visible, the copy method, size and StyleWidth. Every external caller must move to the base names as well: the style editor control's load and change handlers, the crosshair dialog callback that applies one style to both vertical and horizontal lines, and the scalper code that reads PenSettings, which is probably a LineStyle or derived from it. Other callers probably exist, so I will search the solution for each removed name. Those callers only compile if the base fields are reachable from their namespaces, so I need to check their access level. I am keeping Visible, size and StyleWidth because callers rely on those names.

No semantics change. The constructor still leaves the style hidden, and the copy still copies all four values while ignoring a null argument. A test should check that the copy reproduces the colour, dash, width and visibility. It should also check that toggling the editor's checkbox and changing its width and dash combos update the right fields, and that the crosshair callback sets both flags from the single visibility value.